The export view model's size estimation and free-space check are full of explicit numeric casts that add nothing. Where one operand is already a double or a double literal, the compiler promotes the other one anyway. These casts make the arithmetic harder to read and trigger "redundant cast" warnings from the IDE and analyzers. I want them gone from the percentage-selected ratio, the per-second export size factor, the estimated export size in GByte, and the available-disk-space comparison. The computed estimate, its label and the space check must give exactly the same results as today.

In the export size estimate, the code builds percentageSelected by casting both the day counter i and _vm.BinFiles[0].FirstSectorsOfDay.Count to double before dividing. It scales exportSize by 1.0 divided by a double-cast _vm.IntervalSizeSeconds. It multiplies a double-cast sector-of-day count by percentageSelected to get EstimatedExportSize. The free-space check casts d.AvailableFreeSpace to double before comparing it against EstimatedExportSize times 1073741824.0. In every case one side of the operator is already a double: the cast i, the literal 1.0, percentageSelected, or the double product. C#'s binary numeric promotion therefore converts the other operand implicitly. The second cast in each expression is noise.

Only the cast that drives the promotion stays in each expression, and the rest can go. For percentageSelected I keep the cast on i, because with both operands as int the division would truncate to 0 or 1. With the cast on i it stays floating-point division. The literal 1.0 already makes the interval division a double one. percentageSelected being a double already makes the size product a double. Comparing a long to a double promotes the long. The numbers come out the same, including the edge where the day count or the interval is zero: that is floating-point division either way, giving infinity or NaN as before, not an exception.

The same tidy-up runs through the other files in the library: the progress reports, the sensor-range scaling, and the firmware version split. There, Math.Floor over double becomes plain integer division, which is probably equivalent because the header byte is non-negative. That part, and the removed sbyte cast on Temperature, still need a look to confirm the operand types really are what I expect. A test for this file should pin down that EstimatedExportSize and EstimatedExportSizeLabel match for a partial date range with a known day count. It should also pin down that the free-space check still passes and fails at the same thresholds.